Preview is meant to open the file a conversion just wrote. Today the window works out that file name on its own, separately from where the engines actually write. If the two naming rules ever differ, for example in the "_converted" fallback, Preview opens a missing or wrong file. Preview should always follow the engines' naming.

GetPredictedOutputPath builds its own path. It joins the input's directory, the base name, a suffix and a target extension. If the result equals the input path, ignoring case, it inserts "_converted". OutputPath.For, which the engines use, already does exactly this: the same directory, name and suffix join and the same case-insensitive guard. So two copies of the rule exist, and the comment on OutputPath even says it has to match the window's prediction by hand. Keeping them in step by convention is fragile. I'd rather have the window call OutputPath.For with the suffix and extension it has already chosen, and drop its local dir and origName. Updating the comments on both sides follows from that.

Choosing the suffix and extension stays in the window, including the SRT "_subbed" case and the fallback to the input's own extension. Only the final naming step moves. One small difference is that the old code fell back to "Converted" when the base name was null, and OutputPath.For has no such fallback. Path.GetFileNameWithoutExtension only returns null for a null input, so this probably doesn't matter. A test should check that "clip.mp4" with "Convert to MP4" predicts "clip_converted.mp4", that a differently cased input path still triggers the guard, and that the SRT suffix is kept.